The documents view's header handler re-subscribes to a documents list's FilterCreated event every time the header text is built. Handlers pile up, so one filter creation sets off many UI refreshes and the view model's references are kept alive. Each list should trigger exactly one refresh.

The header getter works out the active list. If that list has a DocumentsVM.FilterVM filter, it returns the date range string. If not, and the list is a DocumentsVM, it attaches a lambda to FilterCreated that calls UIManager.Refresh(this), then returns the prefix plus the list. A getter like this probably runs on every refresh. So each time it is read, another identical handler attaches, and one FilterCreated event fires many refreshes. The pile-up only grows.

I want to remember which DocumentsVM instances already carry our handler, using a HashSet on the view model. HashSet.Add returning true is a neat guard inside the existing condition. Unsubscribing before subscribing does not fit, because the handler is an anonymous lambda. Moving the subscription to wherever the active list is set would be cleaner, but I don't know every path that sets it. A test should read the header several times, raise FilterCreated once, and check that Refresh runs exactly once.